When WindowsSettingsUpdate converts the HP Standard TCP/IP Port print monitor to the standard one, a failed registry import still deletes the HP monitor key. That leaves the printer port with no monitor configuration at all. If the import fails, the HP key should stay exactly as it was.

Today the migration exports the HP monitor key and reads the file into memory. It then deletes the HP key with DeleteSubKeyTree, and only after that rewrites the key name to "Standard TCP/IP Port" and runs ImportRegistryFile. The import's result is ignored, so a failing reg import loses the HP values without anything replacing them. The fix is to rewrite and import first, return false if ImportRegistryFile fails, and delete the HP key only afterward. The old comment said deleting first stops the HP key from coming back. But the rewritten file only names the standard key, so importing first should not recreate it.

ImportRegistryFile also needs work. It creates a Process it then overwrites, and it disposes only inside catch. I'll start it as null and dispose in finally. The export helper gets the same treatment.

The test should leave the HP key in place and shadow reg on PATH with a script whose import exits 1. It should check that the tool still exits 0 and that the HP key still holds hpptcpmon.dll.